When record 04 of the FD export is built, the ten input-flag columns (tb1_入力フラグ01 to 10) are joined with `+`. If a flag value is numeric or null rather than text, the line can fail or come out wrong. Each flag should land in the line as its own character, so the fixed 1024-byte record stays intact.

Right now `buf += dr(...)` takes the row value as Object. In VB, `+` between a String and an Object is decided at run time. If the column comes back as a number, it probably tries numeric addition on the whole buffer and then fails or yields a number. If it comes back as DBNull, the result may not be the text we expect. The nearby comment says 100 + 10 + 914 = 1024 only when each flag is exactly one character, so any slip breaks the fixed layout. `&` always concatenates as text, which is what this line needs. I keep the flags appended as stored and don't add per-flag padding or trimming; length handling is a separate matter. A null flag would still give zero characters and a short line, which needs a look.

The same pattern builds `wHD1` from `rs(...)` in the other export path, so I change those ten lines the same way. A test should write a record-04 line with numeric flag values. It should check that the line is 1024 Shift_JIS bytes and that the flags sit right after the first 100.